In the template editor, adding a variable after some were removed can give it the same name as one that already exists. For example, with three variables left, the new one ends in _4 even if _4 is present. New variables should always get a name that is not already used.

AddVariable builds the name as "VALVOBEX_VAR_" plus Variables.Count + 1. That works as long as the list holds an unbroken run from 1 upward. Once the user deletes an earlier variable, the count drops below the highest suffix. The next add then reuses a suffix that is still in the list, which gives two variables with the same name. I could compute max-suffix + 1 instead. That would mean parsing names the user may have edited into anything. Starting at Count + 1 and moving upward until no existing Name matches is simpler, and it keeps today's numbering when nothing was removed.

The comparison should ignore case, since a user-typed "valvobex_var_4" should still count as taken. Variables with null names simply never match in string.Equals. A test should remove a middle variable from a list of three, add one, and assert that the new name differs from every existing name. It should also cover a case-variant clash.